The Mount, Exterior (fashion) and Wings row types are three copies of the same class. Each declares the same six fields (desc, modelGroupId, colourId, color, timeLimit, timeLimitDesc) and reads them from XML in the same way. A fix or a new attribute has to be made three times, and the copies can quietly drift apart. I want the layout and loading defined once and shared by all three tables. The three type names must stay as they are, with the same public properties and the same loaded values, so code that uses them keeps working.

Right now MountPrototype, ExteriorPrototype and WingsPrototype each derive from BasePrototype. Each declares Desc, modelGroupId, colourId, color, timeLimit and timeLimitDesc with private setters. Each overrides OnLoadData to read the attributes "desc", "modelGroupId", "colourId", "color", "timeLimit" and "timeLimitDesc" through XmlUtil.GetAttribute. The bodies match line for line, and the Exterior and Wings summaries even say they are "laid out as the Mount table". The duplication has no purpose. It is just copy-paste of one row shape across three tables.

I'll pull the shared shape into an abstract intermediate class, SurfaceColourPrototype, between BasePrototype and the three concrete types. It will hold the six properties and the single OnLoadData override. Mount, Exterior and Wings become empty subclasses that differ only by name and doc comment. I'll keep them as distinct types rather than collapsing them into one class. Table lookups and callers probably key on the concrete prototype type, so one shared type would mix the three tables together. Making the base abstract stops anyone from treating it as a table of its own.

The shared class mostly reuses what is already there. The class summary now describes the colour-table family generally. The existing doc on color stays. The timeLimit comment becomes the generic "Days it lasts once unlocked; below 0 for ever." instead of the mount-specific wording. Property names, setter visibility and attribute keys stay exactly as they are. Because the setters remain private in the base, subclasses can't assign them, but they don't need to, since all loading happens in the inherited OnLoadData.

One thing I still need to check is how prototypes are registered and created. If a loader scans for every BasePrototype subclass by reflection and instantiates it, it may now hit an abstract type and fail. In that case the loader needs to skip abstract classes. Generic constraints such as new() on the three concrete types still hold, because the empty subclasses keep their implicit public constructors. Any code that pattern-matches or switches on the concrete types is unaffected. Serialisation or reflection that reads the declared properties of the concrete type, rather than the inherited ones, would deserve a look.

A test should load one XML row into each of MountPrototype, ExteriorPrototype and WingsPrototype. It should assert that all six properties come back with the given values, including a negative timeLimit that stays negative, meaning the item lasts forever. It should also confirm that each table's lookup still returns its own concrete type, so Mount rows never come back as Wings or the other way round.